Canceling a latency ping run can write the canceled values (-3) onto the wrong VPN clusters. This happens when the cluster list view is sorted or otherwise not in its original order. Canceling can also crash if no worker pool exists yet. Cancel should mark exactly the clusters whose rows were still pending, and it should not fail when nothing was started.

In the Pinging branch, the code loops over `_clusters.Items` by row index i. It updates the row through `ClusterListViewItem`, but it writes Latency, DownloadSpeed and SpeedIndex into `_vpnClusters[i]`. That only works while the view rows match `_vpnClusters` one to one. Once the user sorts the list, row i is a different cluster, and the cancel markers go to the wrong entries. Each row already carries `OriginalIndex`, and each cluster has a `ListIndex`. So I look up the matching cluster with `_vpnClusters.First(c => c.ListIndex == clusterListViewItem.OriginalIndex)` and write all three fields to that object. I could build a dictionary first. For a cluster list of this size, a linear lookup per row is fine and easier to read. `First` throws if a row has no match, which I accept: every row should map to a cluster, and silently skipping one would hide a real inconsistency.

`_threadPool.Cancel()` throws if the pool was never created. I copy the field into a local and call `Cancel` with a null check, so the read happens once. The row-marking logic stays as it is: the "p"/"w" prefix test, the `canceled` counter, and the NaN-ratio guard after the loop. A test should sort the list, cancel, and check that the -3 values land on the right clusters. It should also cancel with a null pool and confirm nothing throws.